When the elevated service isn't configured, the settings' save button should show the small UAC shield. Building that icon shouldn't depend on the shell's stock-icon call in the shared utilities. The UI should produce the shield image itself so the button keeps its elevation cue.

In this view model, when isConfigured is false, the save button's shield image comes from WindowsUtils.CreateSystemIcon. That call gets SIID_SHIELD with the small-icon and icon flags, and then ShieldVisible is set to true. The code around it notes that null and unconfigured leave things as they are. I want that behaviour unchanged: same condition, same shield, same visibility. Only the source of the bitmap changes. A small internal helper in the UI layer can build the image from SystemIcons.Shield. It sizes it to 16 when SHGSI_SMALLICON is set and 32 otherwise, and turns it into a BitmapSource through Imaging.CreateBitmapSourceFromHIcon. The Icon is disposed after conversion.

I keep the same signature and enum types so the call site only swaps the class name. SIID_SHIELD is the only stock icon requested, so the helper ignores the id. Any other callers of WindowsUtils.CreateSystemIcon still need a look. A test should check that the unconfigured path sets a non-null 16×16 ShieldImgSource and makes the shield visible.